The deck edit scene throws a null reference error when the cat café button is not assigned, for example in a layout that has no café button. The scene should still open and work normally whether or not that button exists.

Right now `cafeButtonActive` sets `buttonCafe.enabled` without any check. The setup code near the end of the scene's initialization assigns `buttonCafe.userCatData` and `buttonCafe.catData` from `user_cat_info` and `data_cat_info`, then calls `cafeButtonActive(true)`. If `buttonCafe` is unassigned, the first property assignment throws. That aborts the rest of the setup, which probably leaves the scene half-initialized. Other callers of `cafeButtonActive` would fail the same way.

I'll guard both places. `cafeButtonActive` returns early when the button is null, and the two data assignments sit inside a null check. Putting the check inside `cafeButtonActive` covers every caller at once, so there's no need to wrap each call site. I could require the button in the inspector instead, but that would break layouts that leave it out on purpose. Other uses of `buttonCafe` elsewhere in the class still need checking.

A test should load the scene with `buttonCafe` unassigned and expect no exception. It should also confirm that when the button is present, it still gets the cat data and is enabled.